The SDK has to build against a Dispatcher API that only offers the BeginInvoke forms that take an explicit DispatcherPriority. Today this connection class, and the other connection and file-transfer classes, call the shorter BeginInvoke(delegate, args) and Invoke(delegate, args) forms, so they do not compile there. Event delivery must keep working as it does now. Opened, progress, FileReceived and BackgroundException stay asynchronous on the caller's dispatcher. Closed handlers must still finish before Close returns. The offline access-mode argument must also match how SetAccessModeParameters now exposes it.

In this class every event is handed to the dispatcher with the priority-less BeginInvoke: Opened after a successful open, the AlreadyConnected BackgroundException after closing, the read and write progress callbacks, FileReceived, and the background exceptions from the communication layer. The one exception is Close, which uses myDispatcher.Invoke(Closed, this) so that Closed handlers have run by the time Close returns. The comment there depends on that guarantee, so I have to keep it.

As far as I know, the priority-less overloads queue at DispatcherPriority.Normal. Passing DispatcherPriority.Normal explicitly to each BeginInvoke should therefore keep the existing ordering and timing. This is a mechanical edit: the same delegate, the same arguments, and the same fire-and-forget semantics. The HTTP connection, the Bluetooth manager, the connection list and the file readers and writers get the same edit, so nothing in the SDK depends on the shorter overloads any more.

Close needs more thought. Rather than rely on a synchronous Invoke overload, I want the code to depend only on the priority-taking BeginInvoke. I will rebuild Invoke's behaviour by hand. If myDispatcher.CheckAccess() is true, we are already on the dispatcher thread and I call Closed(this) directly. Queuing and waiting there would deadlock, because the thread that has to run the operation would be stuck sleeping. From any other thread I queue Closed at Normal priority and poll the returned operation, sleeping one millisecond at a time, until its status is no longer Pending or Executing. Polling is crude, but it is short and uses only the operation's Status. Waiting on the operation's own wait method would put me back on an API surface I am trying to keep minimal.

The loop has edge cases. If the dispatcher has shut down or the operation is aborted, the status becomes Aborted and the loop ends instead of spinning forever. If a Closed handler throws, Invoke would have rethrown it to the caller of Close. With BeginInvoke the exception probably surfaces on the dispatcher thread instead, and Close just returns. I accept that difference but want it written down. If the dispatcher thread is itself blocked waiting on whoever is calling Close, the loop never ends. Invoke would deadlock in the same situation, so this is no worse. The AlreadyConnected BackgroundException is still queued only after the Closed wait, so handlers still see the connection closed first.

Separately, the offline mode argument to SetAccessMode now has to be written as SetAccessModeParameters.Offline rather than through the nested Mode type. That call sits inside the retry, and its behaviour should not change, but the parameters class's new shape still needs a look to confirm the value is the same one.

A test should show the following. Close called from a worker thread returns only after a Closed handler has run on the dispatcher thread. Close called on the dispatcher thread runs the handler inline and does not hang. Close with a dispatcher that has shut down still returns. Opened, FileReceived and the progress callbacks still arrive asynchronously, after the call that triggered them. When alreadyConnected is set, BackgroundException with ConnectionError.AlreadyConnected is raised after Closed.